Service behaviors that a service class declares as attributes do not reliably take effect when the class is hosted over WCF through the extensibility layer. Every service behavior attribute on the class, including inherited ones, should apply, without duplicating any the runtime already adds.

Before the host opens, the setup code currently sets the dynamic type surrogate on every operation of each endpoint's contract. It then attaches the Closing handler. It never looks at the attributes on host.Description.ServiceType. Whatever ends up in Description.Behaviors is only what the runtime collected by itself. For the way these hosts are built, that probably leaves out some IServiceBehavior attributes, such as custom behaviors on classes like EventsService or PageableContainerService. So I gather them from ServiceType with inherit set to true, which makes base class attributes count too, and add each one to Description.Behaviors.

Behaviors is keyed by type, so adding a type that is already there would probably fail. ServiceBehaviorAttribute, for one, is usually present already. I check Contains on the behavior's type first and keep the instance the runtime supplied. I put this before Open, next to the surrogate setup, so the behaviors take part in building the dispatcher. A test should show three things: a custom service behavior attribute on a hosted class has its dispatch hook run, an attribute on a base class is picked up as well, and opening a host whose class carries ServiceBehaviorAttribute still succeeds with one entry of that type.